The text description of a tile that the harness prints gives its position, rotation, side colours, and whether it is locked or selected. It says nothing about whether the number labels on its shapes are currently shown. When a test or a reader needs to check that numbers appear or disappear on a tile, the output can't tell them. The description should report that too.

Describe builds one line per tile. For each slot it reads the side colour from the second child's name, and it uses a capital letter when the first child's SpriteRenderer is enabled, meaning the link is shown. Slots with fewer than two children print "-". It adds " locked" when the BoxCollider2D is disabled and " selected" when the tile is GameController's activeTile. Nothing reads the shape's number display, so there is no way to see from the output whether numbers are visible.

I'll add a single flag, not a per-slot marker. That keeps the sides string as it is, so anything already matching on it still works. The flag is true if any slot has a second child whose Shape component has number.enabled. The same childCount guard avoids empty slots. Keeping the check to childCount > 1 matches how sides treats a slot as filled. The flag prints as " numbers", placed after the sides string and before locked and selected, which means the format indices shift by one. A test should show " numbers" appearing only while at least one shape's number is enabled, and the rest of the line staying unchanged.